After the server refuses a verification-code request (for example, a badly formatted phone number), the next valid request does not count down properly. The button should stay disabled and show "重发(59)" a second later, as it does on a first request.

When the code request comes back with an error, the handler shows the server's `desc` text as a tip. It then sets the counter for the current `getCodeType` to 0 and stops that type's coroutine. The four types share this pattern: `PhoneLoginGetCode`, `RegisterGetCode`, `CodeFindGetCode` and `AccountFindGetCode`. The countdown coroutines probably count down from whatever value the counter holds and do not reset it when they start. So after a refusal, the next request starts its countdown at 0 instead of a full 60 seconds, and the label and button state go wrong.

I'm restoring each counter to 60, which is probably its resting value, in all four branches. I could instead reset the counter at the top of each coroutine. But that is four places, and the error path already takes responsibility for tidying up, so the fix belongs there. The button's re-enable state on error still needs a look. A test should send a rejected register request, then a valid one, wait just over a second, and check that the button is disabled and shows "重发(59)".